The dialog for choosing the calculation methods of the ancient planets does not show its OK button whole, so the choice may not be confirmable. Users need to see the button and confirm, and the picked methods must then be the ones kohavYashan uses.

kohavYashan keeps the chosen methods in the static properties ShitaM and ShitaG, and the Shitot dialog is how a user sets them: radio buttons in groupBox1 and groupBox2 and an OK button, button1. The OK button probably sits partly past the bottom of the client area, so I fix the dialog's size or layout, which still needs a look. I also want a test that covers the whole path from choice to static state, not just the layout.

The test shows the dialog so the layout is real, then checks that ok.Bottom lies between 0 and ClientSize.Height. It checks M6 and G2, clicks OK, and after the dialog is disposed expects (shitaM.talmay, shitaG.Magih). Which radio button maps to which enum value is an assumption the test fixes in place. Because ShitaM and ShitaG are global, the test saves them first and restores them in a finally block, so a failure cannot leak a changed method into other astronomy tests.